The weightmap device's flat threshold does not survive a save and reload on machines whose regional settings use a comma as the decimal separator. The value is written into a comma-separated settings string, so it gets split or misread. It should round-trip identically on any locale.

Right now the serializer appends m_fFlatThreshold with ToString("G9"), which uses the current thread culture. Under a culture like German, 0.5 becomes "0,5". The record itself is joined with "," separators, so on reload the field split breaks the number in two and every later field shifts. The parser also calls float.TryParse(zFields[iField++], out fValue) with the current culture. The cause is only the culture dependence. The G9 format is already chosen for exact round-tripping and should stay.

I am pinning both sides to CultureInfo.InvariantCulture. On parse, NumberStyles.Float | NumberStyles.AllowThousands matches what the default overload accepts, so nothing that parsed before is rejected. Strings saved earlier on a comma locale are already broken and cannot be recovered. The integer fields, m_iFalloff and m_nDoInvert, use plain ToString(), which is probably fine for these values. A test should set a comma-decimal culture, serialize a threshold like 0.1f, deserialize it, and assert it comes back bit-exact with the field count unchanged.